The list helper class in normeto.opti.utilities is being renamed across the solution, from NORMETOList to ValneVo. This file, and many others in normeto.libs and elsewhere, still calls the helpers through the old name and still imports namespaces that are no longer wanted, such as NORMETO_Model, WeltaNor, normeto_opti_aims.Data and NORMETO_SSH_DB. Every call site needs to follow the new name so the solution builds against the renamed utilities. Behaviour of the audit and merge code here must not change.

In this file, the method that moves a record to a new patient or date collects the old and new account ids into dataAcctIds. It adds them only when new_acctid differs from old_acctid. It collects the old and new dates into dataDates only when new_date has a value that differs from old_date. Later it appends each AuditLog_RecordAction to mclogAlList. All three collections are built with NORMETOList.Add by ref. The file also pulls in NORMETOList through a using static directive. The helper class is now ValneVo, so these references need to follow it. Other files in the same sweep make the same swap for Add, Sort, NotNullOrEmpty, SearchList_GetFirstMatching, InsertIntoSortedList and getNewList.

I am keeping this a pure rename. Each NORMETOList.Add becomes ValneVo.Add with the same ref arguments, and the using static switches to ValneVo. I am leaving the call sites fully qualified rather than relying on the static import, because that is closer to the existing text and to how the other files read. I drop the NORMETO_Model, WeltaNor, normeto_opti_aims.Data and NORMETO_SSH_DB imports. The SSH DB members now come in through using static normeto.libs.NORMETO_SSH_DB. I still need to confirm that nothing else in the file depends on the dropped namespaces. I also need to confirm that ValneVo.Add keeps the old semantics: it creates the list when the ref is null, and it appends as-is.

A test should pin down that changing only the acctid adds both ids to dataAcctIds and leaves dataDates untouched. Changing only the date should do the reverse. Leaving both unchanged should produce no entries. Each log row should still get one audit entry carrying dataDates.